The StringBuilder that assembles the camel-case result in the underscore-to-camel-case helper is named `enumerable`, which misleads readers about what it holds. CamelCaseToUnderScore also stores its result in a local only to return it on the next line. Tidy both so the helpers read clearly, and leave their output unchanged.

The underscore-to-camel-case method splits the input on '_' and builds the result in a StringBuilder named `enumerable`. That name suggests a sequence rather than the string being assembled, and it sits right next to LINQ-style code, which adds to the confusion. I'll rename it to `camelCaseString` everywhere it is used: the two Append calls and the final ToString. The logic stays exactly as it is. The first segment is kept as written when isFirstCharUpper is false, and every other segment goes through FirstCharUpper. A new helper type or a LINQ rewrite would change more than the naming problem calls for.

In CamelCaseToUnderScore the `result` local adds nothing, so I'll return the string.Concat(...).ToLower() expression directly. Since the behaviour is identical, existing tests should still pass. Any tests that exist should pin down the cases the comments already describe: "USER_id" to "USERId", "a__b" to "aB", and "userID" to "user_i_d". The renamed builder is a local, so no callers are affected.